The tutorial controller quietly skips any part of a tutorial step whose UI reference is unassigned: the image, the description, the arrow, the panel or the box collider. A wrongly wired scene then shows a half-built tutorial and reports no error. These references are required, so a missing one should fail at the point of use, where it is easy to find, and not be hidden.

Right now the code that shows a tutorial step checks each of `tutorialImage`, `tutorialDescription` and `tutorialArrow` for null before using it. `showPanel` does the same for `tutorialPanel`, for the arrow when hiding, and for the `BoxCollider`, which it fetches twice. Every one of these is needed for a tutorial to work. The guards do not make things more robust. They turn a wiring mistake into a silent visual bug: no sprite, no text, or a panel that cannot be dismissed because its collider is never toggled. I want to drop the guards and use the references directly, so a missing one throws a NullReferenceException in the method that needs it. I am choosing this over adding warning logs or fallbacks because a warning is still easy to miss, and `CategoryItem.upgradeAvailable` is being changed the same way, so this stays consistent with it. The arrow still has to handle a null `target`. It is set active only when there is a target, and `SetPosition` and the position offset still run only then. `showPanel(false)` still hides the arrow. The collider is now fetched once per call.

Every scene and prefab that uses this controller probably needs a check that all these fields are assigned, because anything that relied on the guards will now throw. A test should confirm two things for a fully wired controller. First, showing a step sets the sprite name and the fixed description, and turns the arrow on only when there is a target. Second, hiding turns off the panel, the arrow and the collider.